When a report's Customize dialog has controls that the designer placed directly on its Options tab, the dialog can open too small. Those controls are then cut off, such as the stock item box on the Stock Item Monthly Summary. The dialog should always be large enough to show every control on that tab.

In BaseDlgReportCustomize, one loop takes every control that is not BaseTabControl, lblHeader or PnlButtons. It clamps each one's location to non-negative values, moves it into GridTab, and grows ClientSize to fit its Right and Bottom plus margins for the buttons and header. Only controls that start outside the tab are measured. A control the designer already put on GridTab never reaches that loop, so the dialog is not widened for it. The item combo on the stock item summary probably ends past the dialog's edge for this reason.

I'll keep the move loop as it is. A second loop will then run over GridTab.Controls and apply the same growth to everything on the tab: the controls just moved and the ones that were already there. I'd rather measure the tab's final contents than list the designer-placed controls separately. The existing minimum of 360 by 200 still applies afterwards. The margins are unchanged and still only approximate, since Right and Bottom are taken relative to the tab. A test should open Customize and add up the item box's Left offsets through its parents up to the dialog. It should then assert that this total plus the box's width is no more than the dialog's ClientSize.Width.